The wrapper checks native return codes against bare literals such as 0, -187 and -123, scattered across many files. What each value means is unclear, and the same code is easy to mistype in one place. Status checks should use named error codes so intent is readable and consistent.

Today the diagnostic queue accessors call nortavio_diagnostic_queueMaxItemCount and nortavio_diagnostic_queueItemCount and throw UnexpectedReturnValueFromNativeMethodException whenever the result is not 0. The out value is used only on a 0 result. The same bare-zero test appears in the async, brm, user management, config and report-formatting wrappers. Elsewhere -187 is tested to mean an index out of range, and -123 is returned when the output setting list cannot be allocated. Nothing names these numbers. I am replacing them with named members of a shared ErrorCode holder: Ok, WrpIndexOutOfRange and OutOfMemory. I am not adding a per-file constant or using an enum. The values are compared against plain int and Int32 results and also returned as int, so they must be int constants to keep the comparisons and return types unchanged.

The behaviour must stay exactly the same. The check is still "not equal to Ok", so positive nonzero codes still throw, not just negative ones. ErrorCode.Ok has to be 0, and the other two must keep their current numeric values. A test should pin those numeric values, and it should check that a nonzero native status still raises the exception with the native function name. The remaining files probably still need a pass for stray literals.